The selection-count alert in this command uses its own local text helpers, so its messages can differ from the other drawing commands. Both the "N selected" alert and the alert for a failed or cancelled selection should show the same wording as the sibling commands.

The command prompts for a selection and, when the selection status is OK, calls ShowAlertDialog with a prefix from GetSelectedCountMessage() followed by value.Count. Otherwise it shows GetSelectionErrorText(). Both strings come from helpers local to this class. The other drawing commands are moving their fallback alert to the shared CadCommands.DrawingCommands.GetSelectedCountZeroText(), so the non-OK path here should use it too. Calling that one accessor beats keeping a private copy that can drift.

For the prefix I plan to call GetSelectedEntityErrorText() instead of GetSelectedCountMessage(). Its name is unclear for a count prefix, so I still need to check that it really returns the prefix text and not an error message. The sibling files use GetSelectedCountPrefix() for this. The comment about appending the count to the prefix stays true. A test should check the exact alert text for an OK selection with a known count and for a non-OK status, such as a cancel.